Contact log import in edit-only mode, with records identified by their contact log record ID, behaves backwards. A row that names an existing log gets rejected with "can't find matching item". A row whose ID matches no stored log is let through. Edit-only should update matching logs and refuse rows that name no stored log.

In the contact log import entity, the existing log is looked up by filtering on the card's Id and the row's `_logRecordId`, taking `FirstOrDefault()`. The edit-only guard then throws `HuxleyValidationException` with `ContactLogImportCantFindMatchingItem` when `_contactLog != null`. So the warning fires precisely when a match exists. A row with an unknown ID slips past the guard, and what happens to it after that probably still needs a look. The validation code's name itself says the intent is "no match found", so the comparison is simply inverted. Flipping it to `== null` is the fix. I don't want to restructure the lookup. It also yields null when there is no card or no record ID, and rejecting those rows in edit-only mode is consistent too.

The test should store one log for a card. It then imports two rows in `DuplicateCheckMode.EditOnly` with `IdentifyBy.RecordID`: one carrying the real log Id and one carrying 999. The first row should have no validation results. The second should carry exactly the cant-find warning. The service should still hold just the one original log instance, so nothing new gets inserted.